The web UI's problem and incident pages compare statuses against enums whose names break the project's convention. Role checks already use a plural enum name, PermissionRoleTypes, but the problem and incident status enums are still singular. With the enums being renamed on the business side, these pages need to follow, or they stop building. The wanted outcome is that every status check in the UI uses the new names and behaves exactly as before. That covers closed, new, open, generated, scheduled, resolved and cancelled checks, along with menu gating and date display.

In this problem page, the status checks compare against the singular enums. CurrentProblem.Status.Type is tested against ProblemStatusType.Closed to decide whether to fill uxDateInfo.DateClosed. Each associated incident's Status.Type is tested against IncidentStatusType.New and IncidentStatusType.Open to set uxHiddenField_OpenRelatedIncidentsExist. PreviousStatus.Type is tested against ProblemStatusType.Closed to gate the associated incident, change and purchase menu items. The role checks beside them already use the plural PermissionRoleTypes, so the status enums are the odd ones out.

The status enums are being renamed to ProblemStatusTypes and IncidentStatusTypes. Once that happens, every reference to the old names stops compiling. This is purely a rename. I am not touching any condition, the surrounding role or SysConfig.Global gating, or what happens when a branch is taken. Another option is to keep an alias or a duplicate enum under the old name so these pages compile unchanged. That would leave two names for the same concept and defeat the point of aligning with the plural convention, so I update the call sites directly.

The same rename has to reach the other UI files that check status types. That includes the problem save path that handles ClosedBy, the incident SLA dialog, the incident detail page, the save dialog user control and the incident save handler. Enums such as NotificationEventType, NextEscalationEvent and IncidentSource are not part of this and keep their names. One spot needs care: the save dialog compares OriginalIncidentStatusType against an int cast of the Closed member. That only keeps working if the renamed enum keeps the same underlying values, which I still need to confirm on the business side. Stored status values probably depend on those numbers too. I also still need to search the rest of the web project, including any markup or code-behind that references these enums, for leftovers.

The main check is that the solution builds with no references to the singular names left. Behaviour should be pinned down where tests allow. A closed problem still gets its closed date and hides the three menu items. An open or new related incident still sets the hidden field to "true". Moving an incident from a non-closed status to Closed still sets StatusChangedToClosed, while moving between two Closed-type statuses does not.